The destination's area-entered and area-exited handlers take their parameter as `body`, yet Godot passes in an Area2D, not a physics body. The name misleads readers about what the signal delivers. The parameter should be named for what it is, matching the other destination scripts, with no change in behaviour.

In `_on_area_2d_area_entered` and `_on_area_2d_area_exited`, the Area2D argument is called `body`. The code checks whether it is in the "ContainerCollider" group and casts its parent to `container` to set `InDestination`. Because the name echoes Godot's body_entered signals, it suggests a PhysicsBody2D arrives, which is wrong for area_entered/area_exited. I am renaming it to `area` in both signatures and at every use: the group check, the `GetParent()` casts, and the exit path's `colliderGroup` lookup. The other destination scripts get the same rename so they stay consistent.

This is a local rename. Signal connections in Godot bind by method name, not parameter name, so the scene wiring should be unaffected. I am leaving the logic alone on purpose, including the `new Area2D()` passed to `EmitSignal` and the `conainerNode` spelling, so the change stays purely cosmetic. A test would only need to confirm that entering and exiting still toggle `InDestination` as before.